The nested helper classes in MainWindow have meaningless names such as dd, de and dn, with members like ccw, ccx, ccy, cdm and cdn. Anyone reading the tag-group selection or bitmap-matching logic has to trace every use to work out what each one does, which makes the code hard to review and easy to break. These helpers should get descriptive names that say what they hold and do. Their behaviour must stay exactly as it is.

Today dd holds a ProjectData, a GroupKey and an Index, and its ccw method returns true when a TagData shares its GroupKey. de pairs a UserTagSetting with a dd. Its ccy handler finds the first tag in the project's AllTagList with a matching group key, returns if there is none, and otherwise calls SelectTagData with the stored Index. dn wraps a BitmapData. Its cdm and cdn compare ImageInfo, ImageFileSize, ImageWidth and ImageHeight against a candidate. The names say nothing about any of this, and that is the whole problem.

I'll rename by role. dd becomes TagGroup and ccw becomes IsInGroup. de becomes TagGroupSelect, its ccx field becomes Group, and ccy becomes OnSelect, since it has a RoutedEventArgs signature. dn becomes BitmapMatch, and cdm and cdn become IsSameBitmap and Matches. The two bitmap predicates look like they express the same condition in different forms, so folding them into one method is tempting. I'll keep both and only rename them, so this stays a pure rename with no change in behaviour. Bodies stay as they are apart from the changed references to the field.

These classes are private and nested, but other parts of MainWindow probably create them, subscribe OnSelect to events, and pass the predicates to Find or Exists. The change should touch only this file, so I need to check that every reference inside it is updated and that nothing else calls the old names. A successful compile is the main check. A test should confirm that selection still picks the first tag with a matching group key and does nothing when no tag matches.